When a Redsys payment notification turns out to be a duplicate and no order could be created from the payment, the shopper only sees "This payment has already been received." That suggests all is fine. The shopper has actually paid and has no order. The message should say that no order resulted and tell the shopper to contact the shop if the money has not been refunded.

The locale resource Plugins.Payments.RedsysPayment.IPNHandler.ProcessNotification.Duplicated currently reads "This payment has already been received." It sits beside the real-time variant DuplicatedRT, which says the payment "is being processed". The two differ on purpose. DuplicatedRT covers a payment still in progress. The plain Duplicated key probably covers the case where the payment exists but nothing came of it, much like the Redsys.Error.Order* messages around it, which also say the payment was received but the order failed. With the current text the shopper is left thinking the order exists.

I only change the English value and keep the key, so every caller stays untouched. Existing stores probably receive the new text through the plugin's update path, since the install tests show UpdateAsync rewriting a stale resource back to the current value. A test should assert that this key reports no order and points the shopper to the shop. DuplicatedRT should keep its own wording.